The fireball scripts are awkward to read and maintain. The Commander_2 component is looked up twice in a row, the local names `blueFire` and `g` say nothing about what they hold, and the sound helpers are named `PlayerFlySound` and `PlayerBlastSound` as if they belonged to a player. Clean this up in FireBall and its sibling scripts, and keep behaviour exactly the same.

At present, FireBall calls GetComponent<Commander_2>() on the current commander once for the null check and then a second time to get the reference. I'll fetch it once into a local named `commander` and test that for null. Inside the branch I'll rename `g` to `scale`. The logic stays the same: damage, killGold and the x/y scale come from the commander only when Commander_2 is present, and otherwise the prefab's serialized values stand. FireBallPre has the same double lookup and vague names, so I'll give it the same treatment.

The renames of the sound helpers need care. The blast sound is scheduled with Invoke using a string, so the method name in that string has to change together with the method. Otherwise Invoke finds no method and the blast sound goes silent without any compile error. EnvironmentFireBall uses the same pair of names and the same string-based Invoke, so I'll rename both there as well.

I should also search for any other string references to the old names, such as SendMessage or animation events. A test should confirm that the blast sound still plays at harmTime - 0.1 and that scale and damage still apply with Commander_2 active.